In the page setup of HeartRatePlusII, the list that feeds the carousel is named `settings`, although it holds the chart views: coherence, heart rate, spectrum, and the test plot when enabled. The name misleads readers and hides how it relates to the swipe limit, which must match its count. Give it a name that says what it holds, with no change in behaviour.

Today the carousel setup builds a list of objects called `settings` from PlotCoherence, PlotFreqCard and the spectrum plot. It appends PlotTest when App.viewTestScreen is true, then assigns the list to myCarousel.ItemsSource. Further down, the left-swipe handler keeps its own `max` of 3, bumped when the test screen is on, and its comment says that number must equal the item count in `settings`. Anyone reading that comment would expect a configuration object, not the carousel pages. The name is the whole problem. I'm renaming the local to `carouselItems` and updating the swipe comment so the coupling between the two places reads clearly.

I'm not deriving `max` from the list's Count here, even though the comment invites it. That would change behaviour in the swipe logic, and it is a separate decision. This stays a pure rename. The variable is local to the setup method, so the only references are its declaration, the conditional Add and the ItemsSource assignment. No test asserts on the name. A check that the carousel still shows three pages, or four with the test screen, and that swiping still stops at the last page would confirm nothing shifted.